Price-list exporters that can write to a specific file should be recognisable as such, so that callers wanting a file-capable export can select them. The database price writer and the XML export currently only advertise the basic exporter contract. The writer also still calls AppManager.ExecuteCommand with a trailing null argument, which the rest of the codebase is moving away from.

SelfOfferPriceWriterComponent implements ISelfOfferExporter. Its Export clears the buffer table through AppManager.ExecuteCommand, inserts rows with ExecuteInsertCommand, then runs UpdatePricesFromBufferCommand, passing a fresh GingerContext and a null third argument in both ExecuteCommand calls. A file-capable contract is now wanted: it extends ISelfOfferExporter with SaveFile(SelfOfferRowList, string). Because the new interface inherits the old one, switching the writer and SelfOfferXMLExportComponent to ISelfOfferExporterFile keeps them valid anywhere a plain ISelfOfferExporter is selected, such as the ExcelExportComponent property. That is better than adding a separate unrelated interface, which would break those selections. I still need to check that the writer really provides SaveFile, or it will not compile.

The null passed to ExecuteCommand carried nothing. Other callers, such as the subscriber edit and delete code, are dropping it as well, so I drop it here in both calls and keep the same commands and contexts. The overload without it probably behaves the same, but I need to confirm that. A test should pin down that Export still returns false whenever a command fails. It should also check that both components can be assigned to ISelfOfferExporter.